Wrapper methods such as `RFFeatureGetter.GetFeatures` hand each non-null Mat argument to `ArgumentRejected` rather than to the disposal check. A disposed `src` or `features` should fail with the usual disposed-object error before its native handle reaches native code, consistently across all wrappers.

In `GetFeatures` the receiver is checked with `EnsureNotDisposed`. Each non-null argument, though, goes through `SharedInstances.ArgumentRejected`. The method then reads `src.nativeObj` and `features.nativeObj` for the native call, so what matters is that neither Mat is disposed. `ArgumentRejected` does not say that, and what it actually does still needs a look. The `ThrowIfDisposed` delegate already exists, and the Face wrapper uses it on `this`. I'll route every argument through it so the intent is explicit and the check matches the rest of the bindings.

The same pattern appears in many wrappers, including the tracking, ximgproc, ML, features2d, bgsegm and QR code ones, and in the `Validate` and `CheckArgument` helpers in `NativeCalls`. All of them change together, and the doc comments that name `ArgumentRejected` need updating too. The surrounding `!= null` guards stay as they are. A test should pass a disposed Mat as `src` or as `features` and expect the disposed-object exception before any native call. It should also confirm that live Mats still reach `ximgproc_RFFeatureGetter_getFeatures_10` unchanged.